The Material control template built in this file gives no visual feedback today. Hovering, pressing, disabling or focusing the control changes nothing on screen. The GridRoot element has no visual state groups, so the control's calls to go to CommonStates (Normal, PointerOver, Pressed, Disabled) or FocusStates (Focused, Unfocused, PointerFocused) have nothing to act on. The template should carry those states. The hover overlay should fade in on pointer-over, the overlays should clear when pressed, the focus overlay should show while focused, and the whole control should dim when disabled, in line with the Material guidance.

Right now the template's root Grid is built and registered under the name GridRoot. It gets its base URI and is completed, but it never receives visual state groups. The overlays it contains, HoverOverlay and FocusedOverlay, are reachable through their subjects. Nothing ever drives their Opacity, so every state request from the control falls through silently. The fix is to attach two groups to GridRoot, through VisualStateManager.SetVisualStateGroups, before CreationComplete runs. One is CommonStates with Normal, PointerOver, Pressed and Disabled. The other is FocusStates with Focused, Unfocused and PointerFocused.

For the state contents I follow the Material behaviour. PointerOver runs a storyboard with one DoubleAnimation that takes HoverOverlay's Opacity to 1 with a CubicEase in EaseIn mode. Its Duration comes from the MaterialAnimationDuration resource, so it tracks the theme instead of a fixed value. Pressed animates both HoverOverlay and FocusedOverlay to 0 with the same easing and duration. Disabled uses plain setters: both overlays go to 0 and GridRoot's Opacity goes to 0.38. Focused sets FocusedOverlay's Opacity to 1 and Unfocused sets it back to 0. Normal and PointerFocused stay empty.

I could build each group with one big inline lambda, which is the shape some other variants of this template take. Instead, in this class I give each state and group its own private builder method, such as BuildPointerOverState and BuildCommonStatesGroup, and pass it to GenericApply after the x:Name is set. That keeps the group array readable as a flat list of states. The builders can also use the class's own __nameScope and subject fields directly. Each builder registers its name in the name scope and stores the object in the matching member, so FindName("PointerOver") and the named fields both work. The storyboards and setters go inside SetVisualStateLazy. Their animation objects are only created when a state is first needed, which keeps template inflation cheap for controls that never change state.

There are a few edge cases. Because the contents are lazy, the targets are read from _HoverOverlaySubject, _FocusedOverlaySubject and _GridRootSubject when the state is first entered, not at build time. Those subjects must be populated by then, which should hold because the elements are created during the same template build. Each animation also calls SetTargetName and shares the template's name scope, so name-based resolution still works if the subject is ever empty. The Disabled setter values are strings and rely on conversion to double. Pressed clearing the focus overlay is deliberate Material behaviour.

Other pieces have to change with this. The class needs members for Normal, PointerOver, Pressed, Disabled, CommonStates, Focused, Unfocused, PointerFocused and FocusStates. It needs the _component_3, _component_5 and _component_6 fields that hold the animations, and the subject fields for FocusedOverlay and GridRoot if they do not already exist. The other builds of this same template must get identical groups so the platforms behave the same. That includes the BuildScope-based one, where the builders reach through owner and __that. The file header describing the members also should mention the state builders.

A test should apply the template and read VisualStateManager.GetVisualStateGroups on GridRoot. It should check that there are two groups named CommonStates and FocusStates, holding their states in the order above. Going to PointerOver should bring HoverOverlay's Opacity to 1, and going to Pressed should bring both overlays to 0. Disabled should leave GridRoot at 0.38 and both overlays at 0, and Focused then Unfocused should toggle FocusedOverlay between 1 and 0. The test should also confirm that the template's name scope resolves each state and group name.